In the NTPK general journal form, several data properties have English names such as ZoneKeyData, WarehouseKeyData, MpkAnalyticAccountTo, FirstDepartment, FirstWarehouse and KeyOk. Everything else about the same data uses the form's own VE_/v_ names: the backing fields (data_VE_MPK3_do, field_v_1_zak), the edit controls (EditVE_SyZak_SY_zakladu_Z), the change handlers (Update_VE_SyZak) and the string wrappers (v_1_zak_String). This split makes the lookup, validation and query code hard to follow. Each property should take the name its field, control and handler already use, and the form should behave exactly as it does now.

At present the lookup handlers for plant, warehouse, material, order and MPK account work on the form's key data through the English-named properties. In the plant lookup, a user-modified value from EditVE_SyZak_SY_zakladu_Z goes into ZoneKeyData.SY_zakladu_Z. That value is passed to IZaklady_SL.Run, and the returned RET_Symbol is written back. The warehouse, material and order lookups follow the same pattern: they read ZoneKeyData (and, except for the order lookups, WarehouseKeyData) as filters and overwrite them with whatever the called program returns. The "to" MPK account lookup reads and writes MpkAnalyticAccountTo.Konto_anal_ next to VE_MPK1_do and VE_MPK2_do.

The naming is the problem. MpkAnalyticAccountTo returns data_VE_MPK3_do and is used next to VE_MPK3_od. FirstDepartment is backed by field_v_1_zak, yet its string wrapper is called v_1_zak_String. The handler that runs when the plant changes is Update_VE_SyZak, but its comment talks about ZoneKeyData. Anyone tracing a value from control to property to handler has to translate between two vocabularies, and the triple of VE_MPK1_do, VE_MPK2_do and MpkAnalyticAccountTo looks like three unrelated things. I am giving each property back the name that its field, control and handler already use: VE_SyZak, VE_SyMag, VE_MPK3_do, v_1_zak, v_1_mag and v_kl_ok.

I could add the old VE_ names as aliases and leave the English properties in place. That would leave two public virtual properties over one field. An override of one name in a derived class would then silently fail to affect the other. A straight rename keeps a single entry point. The cost is that every caller has to move with it, and the compiler will catch any that I miss.

The rename has to reach every file that touches these properties. In this file that means the plant, warehouse, both material and both order lookups, the MPK "to" lookup, and a comment that says the warehouse lookup overwrites the plant. The validation code has its own references: the zero-key checks on SY_zakladu_Z and SY_magazynu_Z, copying MPK "from" into "to", the NTPK verification call, and the reset to 9999999. The property declarations and their doc comments change, and so does the comment inside Update_VE_SyZak. The query setup that fills SyZakMin/SyZakMax and SyMagMin/SyMagMax from the plant and warehouse keys needs the new names as well. Other files probably reference these properties too, for example designer bindings or derived forms, and I still need to search the whole project for the old names, including strings used for data binding.

Behaviour must not move at all. Several lookups deliberately write back the shared plant, and the warehouse lookup writes back both plant and warehouse. Those write-backs have to land on the same property that the next lookup reads, or the cascading filters break. The zero-code checks that skip validation depend on exactly the same value, and the exact-key queries pass the same plant as both minimum and maximum.

A test should drive each lookup handler with a stubbed lookup program. It should check that the value passed to Run comes from the renamed property and that the returned keys end up there afterwards. The cross-effect needs its own check: picking a warehouse or material that belongs to another plant must update the plant key. The MPK reset should leave the analytic "to" account at 9999999. The exact-key plant query should still receive the same value for SyZakMin and SyZakMax.